The job that queues the DALVAVO JSON imports for a turnaround project, and its method that finds queued proxies, use local names that mislead. The interface administration objects are called `activity` and `activity2`, the cast result is `inInterface`, and the project's proxy is `scanObject`. None of these names says what the thing is. Someone reading the import flow, which runs data first and documents second, has to decode each variable before the code makes sense. The names should say what each object is, with no change in behaviour. This matches the renaming going on across the other DALVAVO service classes.

The execute method fetches two meta classes from the environment's data factory. The first comes from `INTERFACE_ADMIN_DALVAVO_JSON_IMPORT` and the second from `INTERFACE_ADMIN_DALVAVO_DOCUMENT_JSON_IMPORT`. It checks each one for null and pattern-matches it to `InterfaceAdministration`. It then calls `Execute(InterfaceUpdateModes.Remote, attributes)` with the project under `ImportExecutor.TURNAROUND_PROJECT`, and sets `result` to true. The locals are `activity`, `activity2` and `inInterface`. They are not activities, and the numeric suffix hides the one real difference, which is that one handles data import and the other handles document import. `GetProxiesThatAreQuedForImport` casts `Project.GetProxy()` to `ProjectTurnaroundProxy` and calls it `scanObject`. That object is the project's proxy, and it is the scope handed to each `ProxyByImportStatusScanner`.

I'll rename the locals to `jsonImportAdmin` and `documentImportAdmin`, and the pattern variable to `interfaceAdmin` in both blocks. `projectProxy` replaces `scanObject`. The two pattern variables can share a name because each is scoped to its own `if`, just as the two `inInterface` variables already do. I could merge the two blocks into a loop over the two GUIDs, since the code nearly invites it, but that would change the structure of a job whose ordering matters. The comment says the data import must run before the document import so the documents can find their work orders. A pure rename keeps that order plainly visible and keeps the review trivial. I also leave the misspelled public method name `GetProxiesThatAreQuedForImport` alone. It is virtual and probably overridden or called elsewhere, so renaming it would no longer be a local-only change.

There are no behavioural edge cases. The null checks, the casts, the attribute dictionary, the `result` assignments and the scanner loop all stay exactly as they are. The only hazard is a name collision or a missed reference, and the compiler will catch either. The matching renames in the related service files are independent of this one. ImportExecutor gets `projectAttributeValue`/`project`, the filter writer job gets `filterWriter`, the recycle job gets `enabledContexts`/`successful`, and the replication and dispatching code get their own renames. Nothing here depends on them beyond the existing `TURNAROUND_PROJECT` constant, which keeps its name.

No new tests are needed, but the existing ones for this job should still pass without edits. If coverage is thin, a useful test would pin the observable contract. With a project present and both interface administrations registered, both are executed in data-then-document order, each receiving the project under `TURNAROUND_PROJECT`, and the result is true. A second test should check that the queued-proxy scan returns nothing when the project has no proxy.